When the session ends before a closing decision is known, the shutdown path issues a fresh input read even if the main loop already has a read in flight. The two reads compete for the same input, and the next message may be lost or misdirected. The closing wait should use whichever read is already outstanding.

After the loop that runs until durableIntent is set, the code asks ScreenWork.ClosingDecision(session). If that returns null, it always starts a new ReadInput(input, length, check) and maps any result or failure to false, so the screen is not cleared. The loop probably leaves a read running in pending. If so, this extra read sits on the same input as that one. The message that should settle the wait can then go to the abandoned read. The shutdown either hangs or drops data.

I'll await pending when it is non-null and fall back to a new ReadInput only when nothing is outstanding. The ContinueWith(_ => false) stays, so a faulted or cancelled pending read still yields false. The Shutdown, Clear and Off steps that follow stay the same. I need to check that pending is in scope here and still refers to the loop's unfinished read at this point. A test should end a session with a read outstanding and no decision, then assert that exactly one read consumes the next message and the screen is left uncleared.